If the splash screen is resumed more than once during startup, for example when the user backgrounds and returns to the app, MainActivity gets launched several times, once per resume. The main screen should open exactly once, after the most recent three-second wait finishes.

SimulateStartup awaits a three-second Task.Delay and then calls StartActivity for MainActivity unconditionally. The comment says the delay restarts each time the screen resumes, but nothing cancels the earlier delays. Every call keeps running, so each one ends by starting MainActivity and stacks duplicate main screens. I could pass a CancellationTokenSource around and cancel it on pause. That means storing and disposing the token and handling TaskCanceledException. A simpler fix is a static counter, _startups. Each call increments it, captures its own number, and after the delay starts the activity only if no newer call has bumped the counter. I make it static so it probably survives a recreated activity instance too.

Edge cases: stale delays still run to completion but do nothing. Everything resumes on the UI context, so the counter needs no locking. A test should resume the splash twice within the delay and check that exactly one MainActivity launch happens, roughly three seconds after the last resume.